The command-line driver can only call a component method when the given arguments match its parameter count exactly. Touch handlers whose last parameter is a `ref POINTER_INFO` therefore cannot be invoked from the driver. I want those handlers callable with the other arguments alone, getting an empty pointer the way Engine.send supplies one.

Right now the lookup walks each type up through its base types. It skips any method whose name differs or whose parameter count is not the same as args.Length. It then converts every argument to the parameter's type. A handler declared with a trailing ref POINTER_INFO never matches, because the caller has no way to spell a pointer on the command line. I could add a separate overload or a special flag, but the simplest fix mirrors what Engine.send does. When the method has exactly one more parameter than the arguments given, and that extra parameter's type is POINTER_INFO by reference, it still counts as a match.

For that extra slot I pass a fresh default POINTER_INFO and run convert only on the real arguments. I have to read the parameters before the name check, since the check now depends on them. A test should call such a handler with its other arguments only and confirm that it runs. It should also confirm that a method with a different trailing type is still skipped.